When browsing a SharePoint 2010 location through the connector, the listing stops at sites and libraries. There is no way to see the folders inside a library or folder, or the documents in them. Users picking a destination or a document need to drill down into folders. When they ask for it, files should be listed too, each entry carrying its name, server-relative URL, full URL and whether it is a folder or a file.

The interface now has GetSubNodes(url, include_sites, include_files) returning SPNode entries, and SPNodeType distinguishes Site, Library, Folder and File. The connector can already resolve a page URL into a WebUrl and has a GetNodeURL helper. Nothing yet enumerates a folder's contents, though. I want a private helper that takes the ClientContext and the WebUrl, joins the web's ServerRelativeUrl with weburl.FileUrl, fetches the folder with GetFolderByServerRelativeUrl, and loads Folders, plus Files only when include_files is set. That way a single ExecuteQuery does the work and file metadata isn't pulled when nobody asked for it.

The root web's ServerRelativeUrl is "/", and FileUrl can be "". So I trim the joined string of slashes and prefix a single "/" to avoid "//" or a trailing slash. Each entry sets Type explicitly, because the enum defaults to Site. Failures log a warning and return null, the same way the other helpers in this class handle errors, so GetSubNodes probably needs to handle null. Tests should cover a library root, a nested folder, include_files both on and off, and a non-existent path returning null.